The data layer can only talk to SQL Server. It builds a SqlConnection from whatever connection string it is given, so pointing the application at a PostgreSQL database fails outright. We want the same Database facade and every existing store method to work against PostgreSQL as well, with the provider picked from the connection string alone and no separate setting. SQL Server behaviour must stay as it is. The audit store calls should also be usable with only the leading arguments, with the rest left empty, since not every caller has those values.

Today Database holds a SqlConnection that the constructor creates from the connection string. ExecStoredProcedure takes SqlParameter arguments, builds a SqlCommand with CommandType.StoredProcedure, and opens the shared connection. It then either fills a DataTable from a reader or takes ExecuteScalar, depending on ExecutionType. Every store method sends its parameters through this one method, so that is the only place where provider choice has to live. The problem is that SqlClient types are hard-wired in the field, the property, the command, the reader and the parameters.

I'll widen the connection, command, reader and transaction to the System.Data.Common base types. A static NewConnection will decide the provider. It parses the string with DbConnectionStringBuilder and returns an NpgsqlConnection when a Host key is present, and a SqlConnection otherwise. Host is the key that PostgreSQL connection strings use, and SQL Server strings normally name their server another way, so this needs no new configuration. I'm keeping SqlParameter in the public signature on purpose. Changing it would mean touching every store method and every GenParam call. Converting at the single entry point is much smaller than bringing in a full provider abstraction or rewriting the stores as inline SQL.

On PostgreSQL the stored procedures become functions with the same names, without the square brackets, that return a cursor over their result. A refcursor only lives inside a transaction. So on the non-SqlCommand path I strip "[" and "]" from the name and begin a transaction. ExecuteScalar on the function gives the cursor name, and a second command on the same transaction runs FETCH ALL from that quoted name. After that, the existing Reader and Scalar branches work unchanged on the fetch command, and Scalar still means the first column of the first row. The transaction commits once the branch finishes. The SQL Server path keeps adding the original SqlParameters directly and never enters this block, so its behaviour stays the same.

A SqlParameter can't be added to an NpgsqlCommand, so ToProvider copies each one into a parameter created by the command. I carry over the name and DbType, with a few translations. Xml goes as String. A value given as an int where the DbType is Boolean, which is how Bit parameters come out, turns into a real bool, because PostgreSQL won't coerce an int to boolean. A null value becomes DBNull.Value. Edge cases still need a look. If a function returns no cursor name, ExecuteScalar gives DBNull and the cast to string throws, which will surface as an exception. The exception path relies on the existing finally block closing the connection, and I should check that this ends the open transaction cleanly. It is also still worth checking that the "@"-prefixed parameter names bind to the function arguments under Npgsql.

UserAuditStore and RepositoryAuditStore will get defaults on their trailing parameters: empty strings, a null parentId, and NodeType.Folder. Callers that only know the flag and the key value can then call them without padding. This doesn't change what existing full calls send. The other files need their using directives and references adjusted, and the project needs the Npgsql package, which I'll add alongside.

Tests should pin down NewConnection: a string with Host yields an NpgsqlConnection, and a typical SQL Server string yields a SqlConnection. For ToProvider they should check that Xml maps to String, that an int 0 or 1 with a Boolean DbType becomes false or true, that a null value becomes DBNull, and that names carry over. Against a PostgreSQL instance, one Reader call and one Scalar call through a cursor-returning function should show the fetch-in-transaction flow returns rows and a first-column value.